Timer checks across the game code compare the result of IsTimeToAct() to the integer 1, and one busy-wait loop compares it with != 1. That reads like a numeric status code when it is really a yes/no answer, and a caller could compare against the wrong value. We want the timer to report a plain boolean and every caller to use it directly. Stale using directives that pile up at the tops of these files should be cleaned out too.

In this purchase-effect class, three timers gate the work. timerEfectsAlphaChanel raises the alpha of the bought-tree images, clamped at 255. timerEfectsSifraos animates the dollar-sign images. timerTotal finishes the purchase and removes the sifrao images. Each one tests IsTimeToAct() == 1. The integer return value carries nothing beyond "act now or not". I'll make IsTimeToAct return bool and not add a wrapper such as IsReady() beside the int version. Keeping both would leave two spellings of the same question, and switching the type makes the compiler flag every caller that still compares against 1, so none can be missed.

The other callers need the same edit: the construction update, the explosion update, the building-strip tooltip check, and the frame loop. The frame loop is the one that needs care. It spins with while (IsTimeToAct() != 1), and the inverted form must stay inverted, as while (!timer.IsTimeToAct()). The conditions joined with && keep their other operands, such as the Count > 0 check and the index bounds. While I'm in these files I'll drop the using directives that no longer resolve to anything referenced, and the build should confirm nothing relied on them. A test should show that IsTimeToAct returns true exactly on the ticks where it used to return 1 and false otherwise.